Some local names in the enum-set type don't say what they hold. The parameter of ToEnum is called otherEnum but is really an integer index, and the long constructor keeps its binary string in a variable named x. I want clearer names so the code reads easily, with no change in behavior.

ToEnum takes an int and casts it to TEnum. The parameter name otherEnum suggests it is already an enum, but it is the position of a member. I'll rename it to index. That doesn't clash with anything inside ToEnum, since it is the only local there.

In the EnumSet(long) constructor, x is the string that LanronixConverter.DecToBin returns for the number. The loop reads it from the right and sets bit i of _members when the character is '1', as long as i is below _members.Length. Calling it binary makes that clear. The loop already has a local named index, so I can't reuse that name for the string. The logic, the bounds check and the IsNullOrWhiteSpace guard stay exactly as they are.

This sits alongside similar readability edits in other utility files. Since nothing should behave differently, any existing tests that build an EnumSet from a long and check which members are set should keep passing unchanged.